In Cysariopali, the platform names a board for each match, but the game ignores that choice. The board never gets set up. Its background and board art are not applied, and no ladder, snake or star positions are loaded, so the gameplay has no board to play on. The game should set up the board the platform asks for, both at start and when player data arrives. If the named board is unknown, it should fall back to board "200".

Right now PrepareBoard takes no argument and always looks up board "200" in boardsData, returning null if that entry is missing. Nothing calls it from Start, and it never touches the bg or board images. InitializeData has an empty body, so ladderCells, snakeCells and starCells are never filled. I will make PrepareBoard take the platform's boardInfo string. It will look that id up in boardsData and fall back to "200" when there is no match. It will then apply bgImage and boardImage, parse jsonData into BoardData with JsonUtility and hand the result to InitializeData. Start calls it with PersistentData.boardInfo. The received-message handler probably calls it again on ePlayerDataReady with the launch data's boardInfo, which lets a later message switch the board.

InitializeData sizes both tables to rows * columns + 1, so indices 0 through the last cell are valid. It stores each ladder and each snake at its start index as a (start, end) Vector2. starCells becomes the array of star positions. Any start value past rows * columns would throw, and if "200" is also missing the sprite assignment fails on null. Tests should check that a known id loads its ladders, that switching to board "201" through the platform message replaces the tables, and that an unknown id gives board "200".